PuzzlePetBtn is cluttered with noise that makes it harder to read and review. Ids and indices are wrapped in (int) casts that appear to do nothing. One boolean is declared with a throwaway default and then overwritten on the next line. The two boss-buff element checks carry a local "result" flag whose only job is to end up returning true. I want this noise cleaned up so the intent of each method is plain. Behaviour must stay exactly the same: same ids passed to the monster, skill and picture lookups, same weapon index, same skill-use flow, same true/false answers.

Right now one pet setup coroutine calls TSoldierPicManager.Self.SetMonterPic and TFileMonster.Self.mMonster.FindData with (int)aItem.ID. They resolve the 3D weapon by indexing GManData.mPlayer.EItemAy with (int)(aItem.EquipAy[0] - 1) and store (int)aWeaponEItem.ID in mJPWeaponID. The monster-data path stores (int)iItem.EDataAy[0].ID. The skill text and confirm methods call TFileSkill.Self.mSkill.FindData((int)this.mSkill). Elsewhere in the same file iItem.ID goes to FindData with no cast, which suggests these values are already int and the casts add nothing.

That suggestion is not enough on its own. I have to confirm the declared types of aItem.ID, the elements of EquipAy, TSaveEItem.ID, the element ID of EDataAy, and mSkill before I drop any cast. If one of them is int or a narrower integer type, removing the cast compiles and changes nothing. If one is uint, long or an enum, dropping the cast either fails to compile or, worse, quietly picks a different FindData or SetMonterPic overload. I will check each lookup's parameter type too. Any cast that turns out to be a real conversion stays. The EquipAy index also has to keep its exact arithmetic: the existing comment says the entries are 1-based and 0 means no weapon, and the != 0 guard stays in front of the subtraction.

In DoUseSkill, aSuccess is set to false and then immediately overwritten by this.UseSkill(true). I will fold that into a single initialised declaration. UseSkill is still called exactly once with the same argument, and the failure branch that leaves the button ready is untouched.

CheckEleAtkBossBuff and CheckSubEleAtkBossBuff both open with bool result = true and finish with return result. Every rejection path visible to me returns false directly, and the non-PvE guard returns true. Replacing the final return result with return true is only equivalent if nothing in either body ever assigns result. These methods are long, with a switch and several buff branches, so I will read the whole body of each for any write to result before removing the variable. If one exists, that method keeps its flag. I am not touching the comment in CheckEleAtkBossBuff about buffs 301, 302 and 303, and I am not changing any of the branch logic.

I chose not to restructure anything further, such as turning these methods into expression-bodied checks or merging the two near-duplicate buff methods. The point is a change a reviewer can verify line by line as behaviour-neutral. A larger refactor of the buff logic would mix real decisions into what should be a mechanical edit. No other file needs to change, because no signature or public member changes.

For verification, the build is the first check, since a wrong guess about a type shows up as a compile error or an overload change. Beyond that, tests should pin down a few things. A PvE pet with EquipAy[0] equal to 0 must take the else path, and a pet with a non-zero entry must resolve mJPWeaponID from the item at index entry minus one. ShowSkillConfirm and the skill description must still look up the same skill data for a given mSkill. Both boss-buff checks must return true outside PvE, and must give the same true/false results as before for each buff and element combination inside PvE.